The test file carries duplicated helpers. ScreensTests and a second test class later in the same file each define their own copies of the tap, currently-playing-playlist and notification-posting helpers. ScreensTests also keeps two separate posting helpers, one for frequent notifications and one for normal ones. When one copy changes, the others can drift out of step, and reading the tests means checking which variant is in use. I want one shared set of these helpers that both classes use, with a single way to post a notification with a parameter, frequent or not. Test behaviour should not change.

ScreensTests defines private static helpers Tap, Playing, PostWithFrequent and PostWith. The other test class in this file, the one that pushes CombatScene.BUILDING_INPUT_LAYER, has its own private copies of Tap and Playing. Its PostWith is a richer version that takes an optional bool frequent and picks between FrequentNotifications and NotificationSystem.GetInstance() for both Start and Post. The bodies of Tap and Playing are the same in both classes. The duplication exists only because the helpers are private to each class.

I'll make the combined PostWith, with its optional frequent flag, the single version and move it into ScreensTests, replacing both PostWithFrequent and the old three-argument PostWith. I'll mark Tap, Playing and PostWith internal so the other class can reach them. I'll then delete its copies and add using static Tests.ScreensTests at the top of the file so its calls still resolve unqualified. Another option is a separate base class or a shared static helpers class. ScreensTests already derives from World, and the other class probably does too, so a using static is the smallest change and leaves the class hierarchy alone. Internal is enough because both classes live in the same assembly.

The frequent parameter defaults to false, so existing three-argument PostWith calls keep the normal NotificationSystem path. The remaining calls to PostWithFrequent in ScreensTests need to become PostWith(..., true), and I'll have to find them all. I also need to confirm that the other class has no member of its own named Tap, Playing or PostWith that would shadow or clash with the imported ones. No new test is needed, because the existing tests using these helpers pin the behaviour. They should all still pass, especially the ones that post frequent notifications and check the playing PlaylistController.